When a UI test leaves a modal window open that nothing answers, for example a dialog the test did not expect, the test run hangs forever instead of failing. Such a test should fail within a bounded time with a clear timeout message, and the stray windows should be closed so the following tests can still run.

Right now the test helper runs the test's action on the UI thread through Marshaller.Invoke, which blocks until the action returns. If the action opens a dialog with ShowDialog and no Ui.Answer handler closes it, Invoke never returns and the whole suite stalls with no hint of which test caused it. I switch to BeginInvoke and wait on the AsyncWaitHandle with a 120-second limit. On timeout I cannot just abandon the UI thread, because it is still stuck in the dialog. However, the nested message loop of ShowDialog still processes posted calls, so I post a second BeginInvoke. It closes every visible open form except the Main default instance, which lets ShowDialog return and the original action unwind.

Then I wait up to 30 seconds more for the first call to finish and throw a TimeoutException that says the test's UI code did not finish within 120 s. I copy the OpenForms list before closing, because closing changes the collection. The existing handling of failure and LoopFailures after the wait stays the same. A test should pin down that an unanswered dialog yields the TimeoutException and that the next test still runs.